The data access layer's status for "the database cannot be reached" is being renamed so that it says what it means: the database could not be accessed, not merely that the connection string was wrong. The business layer still translates DAL statuses through the old name in many switch statements, including the eight mappings in the BLL.Official component. Once the DAL changes, this code will no longer compile. The business layer should keep treating that DAL condition exactly as before, reporting its existing ErrorInConnectionString component status, so callers see no change in behaviour.

Each method in this BLL.Official file calls into the DAL and then runs a switch over DALC.LIB.GeneralDAL.OperationStatus to set Status to a ComponentStatus value. There are eight such blocks, and they all follow the same pattern. UnhandledError becomes UnhandledError, the DAL's ErrorInConnectionString becomes ComponentStatus.ErrorInConnectionString, and InvalidArgument is handled next. The same translation is repeated across the business layer, in BLL, BLL.Pay, BLL.Setting and BLL.Anbar. Some of those other places map into their own status enums, such as axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus.

The reason for the work is in the DAL. Its member for a database it cannot reach is being renamed from ErrorInConnectionString to CanNotAccessDB, because the failure covers more than a malformed connection string. Every case label that names the old member stops compiling once that happens. This file alone has eight of them, and the build will not succeed until every one is updated.

I am only retargeting the case labels. The right-hand side stays as it is, so each block still assigns ComponentStatus.ErrorInConnectionString and the other branches stay untouched. I considered two other options. The first is keeping the old DAL name as an obsolete alias with the same value, which would spare the callers. But it leaves two names for one condition, and any switch that ends up listing both would fail on duplicate case labels. The second is renaming the BLL-side ErrorInConnectionString as well, which would be more consistent. However, that value is probably consumed by UI code and message lookups, so the ripple would be much larger than this change needs. I would rather leave that for separate work if it is wanted.

The main risk is missing an occurrence. If one switch still names the old member, the compiler catches it, which is fine. The quieter risk is the opposite case: a mapping that has to be rewritten and loses its case entirely. The value would then fall through to whatever the switch's default does, and I still need to look at what the defaults here do. I also need to check whether the renamed DAL member keeps its numeric value. If status codes are stored or passed around as integers anywhere, a shifted value would change behaviour without any compile error.

Beyond this file, every other BLL mapper that switches on the DAL status needs the same label change. I also want to search the whole solution for the old qualified name, in case the UI or helper classes compare against it directly rather than through a switch. Parenthesised forms such as case (DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString) in the Anbar code are easy to miss with a narrow search.

A test should make the DAL report CanNotAccessDB and assert that each of these eight operations exposes ComponentStatus.ErrorInConnectionString. It should also pin the neighbouring mappings, UnhandledError and InvalidArgument, so it is clear that nothing else shifted. If the DAL can be stubbed, one parameterised test per mapping method would also catch any future mapper that forgets the case.